When a boss fight is due, the scene generator has nothing that lays that boss's road. The road clips configured for the boss are never put in front of the runner, so the boss has no track of its own. There is also no flag for when the runner is on the day time's transition road. The boss's road should be placed from a given position, and the usual road should carry on after it.

Today SceneGen lays ordinary road by placing clips and advancing PrevEndPos. It also holds a nextBossConfig and an lastInterveneBossEndZ, but nothing uses the boss's StartRoadIndex and EndRoadIndex to lay its road. InterveneRoadGen already walks a range of road settings and reports when it has finished through a callback. So I'd rather drive it than write a second road walker. I set PrevEndPos to the given position and build an InterveneRoadGen over the boss's range. I fetch prefabs from it and hand each one to the existing PlaceClip until the done callback fires. Afterwards I store PrevEndPos.z in lastInterveneBossEndZ so the normal generator knows where the boss road ends.

Edge cases: a missing boss, or start and end indices that are not in TrackSetting's dictRoadIDIndex. Either case should log an error and lay nothing. A bad setting might also never fire the callback, so I cap the loop at a fixed number of clips, and I stop early when the generator returns no prefab. I also add a public IsInGameTimeTrans flag; whoever sets and reads it still needs a look.

A test should check three things. The right clips are laid from pos. lastInterveneBossEndZ equals the final end z. A bad config leaves nothing laid, though PrevEndPos is still moved to pos, and logs the error.